Pressing the break-check button on the instrument configuration page stops the equipment check, but the page's polling timer keeps firing on Mono. Each tick carries on as if the check were still running. Breaking a check should end it for good: no further polling, no pending status rows, and no alerts.

On Mono, System.Web.UI.Timer raises Tick on every tick postback even after the page has set Enabled to false. ASP.NET's Timer only raises it while enabled. So when imgbtnBreakCheck turns tmrCheckInstrument off, a tick that is already queued (or a later one) still runs the check handler. That probably brings back the "Checking equipment" state or produces an alert. I prefer to fix this once in a Timer subclass that raises the postback event only when Enabled, and map it in web.config. The alternative is guarding every Tick handler with an Enabled check, which is easy to forget on the next page.

The test has to pin down the whole sequence. It starts a check with imgbtnCheckAvailable and asserts that "Checking equipment" appears. It then breaks the check and asserts that no EquipmentMasterWrite row with Status 'SP' remains for the unit. It then forces a tmrCheckInstrument postback and asserts three things: "Checking equipment" is gone, the serialized timer state contains "enabled":false, and site.Alerts is empty.